A few local variables in the charting and analysis code have names that mislead. The y-axis count is called `tlsYAxisCnt`. The mean of the x positions in the slope calculation is called `colNameAve`, although it has nothing to do with the column name. The loop row is called `testWhichCycleRow`. Readers have to work out what each one holds, and in the regression loop the x mean is easy to confuse with `average`. The names should say what the values are, and behaviour must stay exactly the same.

In the range-syncing code, the number of Y axes on `mChargeCycleShortTermChart.ViewXY.YAxes` is read into `tlsYAxisCnt`. That count sizes the `YMins`/`YMaxs` lists and bounds a later loop over them. I'm not sure what the "tls" prefix stands for, and the value is only an axis count, so `yAxisCount` fits better. It has to be renamed at both loops that use it.

The slope code is the more confusing spot. The comment says the value is the mean of x = 0..count-1, but the variable is named `colNameAve`. That reads like an average of the `colName` column, which is what `average` already holds for y. I'm renaming it `xAverage` so the numerator `(x - xAverage) * (y - average)` reads as the usual covariance term and the denominator as the x variance. `testWhichCycleRow` simply becomes `cycleRow`. I'm only changing names here. The expression that computes the mean, the parse-and-skip logic and the increment of `x` stay as they are, so this is purely about readability.

I'm making the same kind of change in the neighbouring files. In the histogram binning, `binTemp` becomes `criteriaAverage` and `criteriaAverageTemp` becomes `bin`. In the tally graph, `tallyBarMax` becomes `leftEdgeLimit`, because it is a lower bound on the left edge, not a maximum. Before I rename, I need to confirm that none of the new names clash with existing locals or fields in the same scopes. `x`, `average` and `y` are already in use next to `xAverage`. Since nothing observable changes, the best check is a clean build plus the existing chart and regression behaviour coming out identical.